On machines with a regional setting that uses a comma as the decimal separator, the exported point coordinates come out like "1,25;3,5" instead of "1.25;3.5". Power BI then misreads or rejects the point values. Coordinates in the exported Point text should always use an invariant, dot-based number format whatever the user's Windows locale.

Both point constructors build `Point` with `string.Format(CultureInfo.InvariantCulture, ...)`, one joining X and Y and the other X, Y and Z with semicolons. That looks culture-safe, but each `PbiExportModel.ApiToPbi(...)` result is turned into a string with a plain `.ToString()` before `string.Format` ever sees it. That parameterless call uses the thread's current culture, so on a comma-decimal locale the invariant provider only receives ready-made strings and has nothing left to format. `Hash`, right above, passes the rounded numbers straight in and is therefore already invariant, which is why only `Point` is affected.

I could add `CultureInfo.InvariantCulture` to each `ToString` call, but the simpler and more consistent fix is to drop the `ToString()` calls and pass the numeric values directly, matching how `Hash` is built, so the format provider that is already there does the work. The output on dot-decimal locales stays the same. Very large or very small values may still come out in exponent notation, as before. The file may contain other places with the same pattern, and I still need to look for them. A test should set `CurrentCulture` to a comma-decimal culture, build both the 2D and 3D point variants with fractional and negative coordinates, and assert that `Point` uses dots and semicolons.